Two problems with the FTP error reporter. First, the login and password are fixed in the code. Anyone running a real or test FTP server has to edit the source to use other credentials. They should be settable through ZR_FTP_LOGIN and ZR_FTP_PASSWORD, keeping today's values when those are unset.

Second, against a server that doesn't support the file-size query, the upload never finishes. Every candidate name looks taken, so it keeps trying numbered names forever. It should stop at once, fail with the server's answer, and write nothing. A loss of connection should surface the same way.

Today FTPReporter holds CredentialsLogin and CredentialsPass as constants with placeholder values, while FTPAddress already comes from ZR_FTP_ADDRESS with a fallback. I can read the credentials the same way: static readonly fields from ZR_FTP_LOGIN and ZR_FTP_PASSWORD, falling back to the current placeholders. Nothing changes for anyone who sets neither variable. Since these are static fields, they are read once, the first time the type is used in a process. That matches how the address already behaves.

The hang comes from the existence check. It sends a request and calls GetResponse without closing it. In the WebException handler it returns false only when the status is 550, ActionNotTakenFileUnavailable. Any other failure falls through to return true, which means "present", so the caller moves on to the next numbered name. The test's failure mode is a server that answers the size probe with 502, and that server makes every name look present, so the loop probes without end. If the exception carries no response at all, as happens when nothing answers, the cast gives null and reading StatusCode throws a NullReferenceException. That is an accident, not a decision.

I don't want to add a probe limit or a second way of checking, because that would still guess at what the server meant. The handler should keep treating 550 as "absent" and rethrow everything else. That covers a refused command, a refused login and a missing response, and it puts the probe on the same footing as a failed create or upload. The null check has to come before the status test, so that a missing response is rethrown instead of crashing on reading StatusCode. On success I'll close the response instead of keeping it in an unused local. I still need to confirm that callers of UploadErrorLog tolerate the exception it will now throw from this path.

In the tests, the fixture's ReporterLogin currently accepts only the placeholder pair. It should accept whatever ZR_FTP_LOGIN and ZR_FTP_PASSWORD name, falling back to the placeholders, reading the variables on each validation so that every test gets its own values. The Android development-build test should set a login and a fresh random password before starting the game. That proves the upload really uses the configured credentials and not the built-in ones. Both variables go into NetworkVariables so that Dispose clears them after each test.

For the refusal case, the fixture needs a way to make the server answer SIZE with 502. FubarDev's server lets me register an IFtpCommandMiddleware. A small middleware holding a reference to the fixture can check a sizeRefused flag. When the flag is set and the command name is SIZE, it writes a SendResponseServerCommand carrying a 502 FtpResponse; otherwise it passes the command on. That needs the Commands and ServerCommands namespaces. Dispose resets the flag so it doesn't leak into other tests that share the class fixture.

The new test should run FTPReporter.UploadErrorLog on a task and pin down three things. The task must finish within ten seconds, since otherwise it is still probing. Its exception must be a WebException whose FtpWebResponse status is CommandNotImplemented. And no file may exist anywhere under the server's root. This test calls the reporter inside the test process, where the credentials are fixed on first use. It depends on the login variables being unset then, so the fallback pair matches what the fixture accepts; Dispose clearing them should keep that true. The class summaries that say "the login FTPReporter sends" should now say the login the settings name.